The SQLite connection cannot read NULL values today. A query whose first row has a NULL fails when it tries to return that value, and a column that is NULL in the first row breaks the reading of later rows where it holds a real value. Queries over tables with optional columns should just work. NULL should come back as null, and every row's values should be read as their own types, both for table results and for single-value queries.

Right now the table reader calls Initialize_new_Columns_Properties_Holder after the first row arrives and takes the column types from that row. Later rows reuse those types. Find_Not_Null_Column reads each value by its SQLite type code: 1 is integer, 2 float, 3 text, 4 blob, and any other code reaches the default branch and throws. A NULL gives type 5, so it throws where it appears. Worse, a column that was NULL in the first row keeps type 5 for every later row, so the lookup fails even where the row holds a value. Execute_Query_with_Return_Column_Ref has the same problem on a NULL value.

I plan two changes. In Initialize_and_Populate_new_Row I will refresh Columns_Properties_Reference.Types for each column with Get_Column_Type on the current prepared statement before reading the value. I will also add an SQLITE_NULL case to Find_Not_Null_Column that sets the value to null. Inferring a fixed type per column from the schema is the other option, but SQLite typing is per value, so reading the type per row is the honest choice. I will update the comments and the summary for the column-return method to match.

The test should mix NULLs across rows: a NULL text with an integer 3, then 'Clock' with a NULL integer. It should check all four cells, and that the column query on a first-row NULL returns null.